On the MySQL data access class, AttachParameters refuses MySqlParameter objects. It filters for SqlParameter and throws "All parameters must be of type SqlParameter." MySQL callers cannot attach parameters in bulk, and parameters from another provider should be rejected with an error that names MySqlParameter.

AttachParameters takes an IDbDataParameter array and keeps only the SqlParameter items with OfType. If that filtered array is shorter than the input, it throws an ArgumentException. Otherwise it hands the array to the private _AttachParameters, which loops over SqlParameter items and handles InputOutput parameters whose Value is null. This class is the MySQL DAC, so a caller that passes MySqlParameter instances always fails the length check. The type check is simply aimed at the wrong provider, probably left over from the SQL Server version.

I can keep the all-or-nothing check as it is. I only switch the filter, the private method's signature, the loop variable and the exception message to MySqlParameter, so that a mixed array still throws instead of dropping items silently. A test should attach a MySqlParameter and run a command that uses it. A second test should pass a MySqlParameter together with a SqlParameter and assert the exact message "All parameters must be of type MySqlParameter." I still need to check that the rest of _AttachParameters, which I am not changing, works with MySqlParameter.